When the player touches an object tagged "GameOver", the game-complete handling decides which level's control set to hide from the selected level number. It currently reads that number from the level-selection controller. The selected level is now meant to live in the shared constants that also hold settings and progress. It needs to be read from there so that this handling works with, and agrees with, the rest of the game and the test scenes, which set the level in that shared place.

Right now GameCompleteScript has two handlers for collisions and triggers with objects tagged "GameOver". Both compare LevelController.SelectedLevel - 1 against 0 through 4 and deactivate the matching entry of pause.controlsEnable. So whenever the level number is set anywhere other than LevelController, this script reads a stale or default value and hides the wrong controls, or none at all. The test harness sets Constant.SelectedLevel and builds a Pause with five controls objects. For the game-over path to line up with that, the script has to read the same field.

The smallest change is to point all ten comparisons at Constant.SelectedLevel and leave the branching as it is. I could fold the five ifs into a single bounds-checked index into controlsEnable. That would be tidier, but it is a separate cleanup. Keeping the same structure means behaviour does not change apart from where the value comes from. A level outside 1 to 5 still hides nothing. Any other code that still reads LevelController.SelectedLevel probably needs the same move, and whether LevelController keeps its own copy needs a look.

A test should set Constant.SelectedLevel and pause.controlsEnable, then send a "GameOver"-tagged collider through OnTriggerEnter. It should check that exactly the controls object at index SelectedLevel - 1 is inactive, and that the game-over screen appears. It should also cover the OnCollisionEnter path.